The scene object model can describe exported nodes, their LOD hierarchy and their children, but map export has nothing to work with on top of it. It cannot tell how an object is placed: as a plain instance, as a reference to an object defined elsewhere, or as a streamed instance. It also cannot read the export-specific data or resolve the scene links that IPL instance writing and occluder generation need. Extend the object definitions so that map export, including IPL instances and occlusion models, can be built straight from a loaded scene.

Today ObjectDef parses its attributes, parameters, properties, LOD and children from the XPath navigator. It then resolves LOD links and the skeleton root against the scene in its link-resolution step, and that is all it does. The new map export code (Instance6, the occlusion Model/Box classes and the attribute-class constants) needs more than that. It needs a placement kind per object, object names and flags, and a local bounding box that the exporter can adjust. It also needs scene links beyond LOD and skeleton, such as the "node a"/"node b" Guid parameters on link objects.

I don't want to pile all of that into this already large class, so I'm making ObjectDef and TargetObjectDef partial and putting the export logic in a companion file. This file only gains the hooks. The InstanceType enum (TYPE_INSTANCE, TYPE_REF, TYPE_STREAMED) nests beside the existing object type enum, so callers write ObjectDef.InstanceType. ParseExportData(navigator) runs at the end of parsing, once Children is populated, so the export parser can see child objects. ResolveSceneLinks(scene) runs last in link resolution, after LOD and SkeletonRoot are resolved. That way export links can rely on those being set. LocalBoundingBox loses its protected setter so that export code outside the class can assign it.

A scene object with no export-relevant data should parse and resolve exactly as before. Tests should check several things: a node's parsed instance type, that Guid links resolve only after the whole scene is loaded, and that objects without export data still come out unchanged. The partial half still needs a check that it defines both hook methods with matching signatures.